Cancelling at certain points silently loses or overwrites data.

When the "save changes?" prompt is answered Yes but the Save As dialog is then cancelled, the timetable is still discarded. When the open dialog is cancelled after clearing, or a file is rejected for a wrong tag or version, the empty timetable still carries the old or rejected file name, so a later Save overwrites that file. A malformed header throws instead of showing the version message.

The 2002 import also reuses the previous line's name when an id lookup fails. Entries of another subtype leave unread lines behind, which misaligns everything after them.

Both import paths, MegnyitasIskola and Megnyitas02, start the same way. If there are unsaved changes and the user answers Yes, they call CFile06.FileMent06(1) and then CAkt.AllomanyDel(true) unconditionally. FileMent06 currently clears CAkt.menteni at its end whether or not anything was written, so a cancelled Save As is indistinguishable from a real save and the data is wiped. I am moving the clearing of the flag so it happens only after Ment06 has actually closed the written file. Then each caller can check CAkt.menteni right after FileMent06(1) and return if it is still set. The same guard goes into every caller in the save/new/close/exit code. For exit, the check makes the "may close" result follow the flag, so a cancelled save keeps the program running.

The open dialog still appears after the data has been cleared. The obvious alternative is to show the dialog first and clear only on OK, but that reorders every caller, including Megnyitas06. I keep the existing order. The real harm is that CAkt.fileNev keeps pointing at the previous file, so the next Save quietly overwrites it with an empty timetable. On cancel I reset fileNev to CAkt.initFileNev, which makes the empty timetable an unnamed one.

The header checks have two faults. In MegnyitasIskola the three version numbers are read with Convert.ToInt32 before the "eSkola" tag is checked, and Megnyitas02 does the same before checking n1 against 2002. A short or non-numeric header therefore throws with the StreamReader still open. I switch to Int32.TryParse so a missing or bad line reads as 0 and the file falls through to the existing version message. In the school import s1 can be null for an empty file, so the tag test needs a null check first. The rejection branches return without closing the reader and leave fileNev set to the file just rejected. By then AllomanyDel has already run, so a Save would overwrite the rejected file with nothing. Both branches now close the reader and reset fileNev to initFileNev.

Inside the 2002 body, s_elem_um and s_elem_hetiora are filled only when the "Nev2002" lookup succeeds, and they are never reset per line. A missing id therefore inherits the previous entry's name. The same applies to s_ok, s_ta and s_cs per lesson. Resetting them to empty strings before each lookup makes a failed lookup produce an empty name, which is the honest result.

The bigger 2002 bug is the stip handling. All seven header values are read for every entry, but the h sub-records are consumed only when stip is 1. For any other stip the next entry starts reading in the middle of those sub-records. I add an else branch that reads and discards h × (4 + 12 × 8) lines: each sub-record is four lines followed by twelve records of eight. That count should be checked against the lines the stip 1 branch actually reads, so that both branches advance the reader identically.

Tests should pin down several things. First, a cancelled Save As from Save, Save As, New, Close, import and Exit keeps the rows, and the program stays open. Second, the saved file still contains what was last saved. Third, after opening each bad file (wrong version, wrong 2002 version, wrong school tag), a following Save does not touch that file, and the messages still show "6/2/5", "2001/0/0" and "1/2/3". Finally, a 2002 file with an entry of another subtype, followed by a normal entry, still imports the normal entry's lessons.